The per-domain cache getters (parameters, data dictionary, tree menus, role rights, voucher numbers, and in the product core the price, SKU config and product scope caches) misbehave under concurrent requests. When several threads ask for a domain whose cache has not been built yet, they can all decide it is missing and try to build it at the same time. That can mean duplicate loading, an error, or callers holding different instances. Under load, each domain's cache should be built once, and every caller should get that same instance without errors.

Each getter follows the same pattern. If no DomainID is given, it resolves one with GetDomainID (LeopardFactory.GetDomainID in the product core). It then checks the shared collection, for example m_ParameterCacheList, with ContainsKey. On a miss it calls the matching Create method, such as CreateParameterCache. On a hit it reads the entry by indexer and casts it with `as`. The collections expose SyncRoot and hold untyped values, so they are probably non-generic Hashtables kept in static fields shared by every request.

The fault is a check-then-act race. Between the ContainsKey test and the Create call, another thread can pass the same test for the same domain. Both threads then run the Create method, which probably loads data and inserts the result. If the insert uses Add, the second thread throws a duplicate-key exception. If it uses the indexer, the first instance is silently replaced, and one caller keeps an orphaned cache that later updates never reach. Even where Hashtable tolerates a writer alongside readers, that does not make the test and the insert atomic.

My fix is to wrap the whole test, create and read in a lock on the collection's own SyncRoot. I choose SyncRoot over a separate private lock object because it is tied to the collection itself, so any other code that already locks SyncRoot, or will in future, shares one lock. I am not switching to a concurrent dictionary or a lazy holder because that would change the field types and touch every place that reads or clears these lists, which is more than this fix needs. I am also not using double-checked locking with an unlocked read first. Its benefit is small here, and a plain lock is easier to reason about. The cost is that every lookup takes the lock. While one domain's cache is loading, callers asking for other domains on the same list also wait. That seems acceptable, since loading happens once per domain.

There are edge cases to consider. If a Create method itself locks the same SyncRoot, that is fine, because Monitor is reentrant on the same thread. If a Create method throws, the lock is released by the lock statement and nothing is stored, so the next caller simply retries. Returning from inside the lock block is fine because the lock is released on every exit path.

Other code still needs checking. Anything that removes, clears or refreshes entries in these lists, such as a reload-on-change path, should take the same SyncRoot lock. Otherwise a refresh can still interleave with a getter. The product core's price, SKU config and product scope getters have the same race with the branches inverted, so they get the same treatment.

A test should start many threads at once, all calling one getter for a domain that has no cache yet. It should assert that no exception occurs, that every thread gets the same instance by reference, and that the Create path runs only once. Counting loads, if there is a way to observe them, would show that.